The delivery (reparto) test suite only handles message boxes, so any flow that opens a modal search or edit form just hangs or goes untested. Two everyday flows have no coverage today. One is building a manual trip, adding two invoices through the search dialog, marking it departed and then returned, and checking the trip and invoice statuses. The other is, in the delivery configuration screen, adding a new skill through its modal form and changing a branch's delivery period. We want end-to-end tests for both, so that regressions in these screens are caught.

Right now the timer tick in the test class walks `Application.OpenForms` every 50 ms. It acts only on forms whose type name contains "MessageBox". It reads their text into `Mensajes` through reflection and closes them. Any other modal form, such as the invoice search dialog that `btnAnadirFactura` opens, or the skill form behind `btnNuevo`, stays open forever. `PerformClick` would then block inside `ShowDialog`. That is the real reason these flows can't be tested yet.

I want a way for each test to say what to do with the next modal dialog before it clicks the button that opens it. A queue of `Action(Of Form)` fits, because the test enqueues the handler first and then clicks. The tick checks whether a form is modal, is not a message box, has not been handled already, and whether the queue has something in it. If so, it dequeues one action and runs it on that form. I keep a set of forms already handled. Without it, the same dialog would be picked up again on the next tick while it is still closing, or while the action's own nested work is running, and it would consume the next queued action. The message box branch becomes an `ElseIf`, so its behaviour stays as it is.

The action must not run inside the tick itself. The handler clicks buttons such as `btnBuscar` and `btnAceptar`, and those can show message boxes or close the dialog. Running that work from within the timer callback would nest loops awkwardly and could re-enter the tick. So I use `f.BeginInvoke` on the dialog, which lets the tick finish and then runs the action from the dialog's own message loop. Calling the action directly is simpler, but it risks re-entrancy.

For the trip test I need a clean starting state. A `Reinicia` helper empties the request tables and the `SalidasFacturas` rows for the seed invoices starting with "RE", and sets those invoices back to 'PROCESO'. The new trip's id is read as the `MAX(idSalida)` below 9000. I assume the seed reserves the range above that, which I should confirm against the seed script. I also add helpers that create a trip and that open its detail through the index. In the search dialog, I tick column 0 for the rows whose column 1 reads RE0001 or RE0002. This depends on the grid layout of `frmBusquedaRegRep`, so I need to check those column positions.

The test should pin down several things. The vehicle saves as 12. Exactly two invoices get attached, both in the database and in the grid. After departure, the status is "EN RUTA" and RE0001 is "TRANSITO". After return, the status is "CERRADA", `kmFinal` is 1085, RE0002 is "ENTREGADA", and both detail rows show ENTREGADA. Including `Mensajes` in the assert that the id exists makes failures readable.

For configuration, I first delete the 'GRUA' skill and SALTILLO's delivery period so the test can be repeated. Through the queued dialog I fill the skill name and description and save. Then I assert that the grid shows GRUA after a refresh and that the database has exactly one active row. For the period, I edit the cell through `BeginEdit` and `EditingControl`, then call `EndEdit`, because setting the value directly might skip the grid's validation path. The test then checks that `cantidadHoras` is 24. I should check that the form's controls are reachable from the test assembly, probably through their Friend visibility.